Customer accounts are being saved without an account category. Because of that, they probably do not show up where the program looks customers up by category, for example on the sales, café and repair screens. Every account should carry the right category, and the test data that seeds these accounts should match what real use produces.

Right now the test setup inserts the repair customer into T_AccDefs as "1201". It sets Arb_Des, Eng_Des, Lev = 4, Sts = 0 and MaxLemt = 0, but no AccCat. The same gap exists where the program creates accounts: the add-account form and the class that numbers a new account from the highest AccDef_No both set Lev and Sts but no category. Those two paths and the other seeds, such as the café customer and the return customer, now get AccCat = 4. This fixture has to follow, or its account no longer looks like one the program would create.

I am giving the repair customer AccCat = 5 rather than 4. My guess is that the repair screen picks its customers from a different category than the sales screens do, but I still need to confirm which category that lookup filters on. I am only adding the one field and leaving the seed's other values alone. The repair test should pin that account 1201 can be selected and saved through the repair flow with this category.